Backing up a database through BackupRestoreDao does not reliably target the named database, and names containing spaces or a closing bracket are not handled. The backup should always run against exactly the database the caller names, whatever characters that name holds, and write to the given file.

Today BackupDatabaseAsync sends "BACKUP DATABASE @databaseName TO DISK = @path WITH INIT" and binds both the name and the path with AddWithValue. The path is a plain string value, so binding it suits. The database name is an identifier, though, not a value. Routing it through a parameter is probably why the backup does not hit the database the caller meant. I would rather write the identifier into the statement as a bracket-quoted name.

Quoting only works if a closing bracket inside the name is doubled. Otherwise a name like "a]b" ends the identifier early and breaks the statement. Brackets also cover spaces and reserved words. I keep @path bound as a parameter and leave CommandTimeout at 0, since backups can run long.

The restore side of this class probably builds its statement the same way, so it still needs a look. A test should back up databases whose names contain a space and a "]", then check the file exists and restores.